The SelectableItem partial class still sorts and copies its lazily built lookup lists (lab orders, CCD sections, allergy reactions, problem severity, status and type, null flavors) through the old NORMETOList helper. The project is dropping the NORMETO list dependency and its using directives, so these getters need to use the list helper the rest of the partial class is moving to. Otherwise the class will not build once that dependency is gone. Every cached list must keep its current contents, sort order and thread-safe lazy initialisation, because callers rely on code-ordered and text-ordered lists.

Each lazy getter in this file follows the same pattern. It checks an `_isInit` flag, takes a lock, checks the flag again, builds a list, sorts it with `CompareCode()` or `CompareText()`, and only then sets the flag. Most lists come from `NORMETOArray.ToList(x, false)` and are sorted through `NORMETOList.Sort(ref list, comparer)`. The two null-flavor getters instead copy `getNullflavorList()` with `NORMETOList.getNewList` and sort that copy. The sorting and copying all go through `NORMETOList`, which is the dependency being removed.

The other partials of `SelectableItem` are already switching the same calls (`Sort`, `getNewList`, `ToArray`, `AddRange`, `SearchList_GetFirstMatching`, `InsertIntoSortedList`) to `ValneVo`. One of them is also dropping the `NORMETO_*` using directives, and one partial is moving from `normeto.velvonia.utilities` into `normeto.opti.utilities`. Once those usings are gone, any leftover `NORMETOList` reference in this file stops compiling. Because this is one partial class, one file with stale calls breaks the whole type.

I could keep a thin local wrapper named `NORMETOList` that forwards to the new helper. That would only keep the old name alive and hide the dependency that is meant to disappear. I also don't want to rewrite the getters to use `List<T>.Sort` directly. `ValneVo.Sort` may have comparison or null-handling behaviour that differs from the framework sort, and the other partials use `ValneVo` for most of their calls, though the referral-type text-sorted getter calls `Sort` on the list directly. So the change is a direct one-for-one replacement. The `ref` argument, the comparer and the order of statements stay exactly as they are, which keeps the flag-last ordering and the existing comments correct.

There are a few points to check. `ValneVo.Sort` has to take the list by `ref` and accept the comparer type that `CompareCode()` and `CompareText()` return. It should probably infer the generic argument, since these calls pass no explicit type and the ucum getters elsewhere pass `<SelectableItem>`. `ValneVo.getNewList` must still return a separate list, not the cached one. The null-flavor comments depend on this: the sort reorders the copy, never the list `getNullflavorList` hands out. Those comments also describe a nesting order where this lock is taken first, then the list lock, then the array lock. If `getNewList` or `Sort` took any lock of their own, that order could change, so their locking behaviour needs a look. The `NORMETOArray.ToList` calls stay as they are. Whether `NORMETOArray` still resolves after the using directives are dropped needs checking separately.

Beyond this file, every other `SelectableItem` partial and any remaining `NORMETOList` caller in the project needs the same replacement. Any partial still outside `normeto.opti.utilities` has to be moved into it so all the pieces combine into one class. A project-wide search for `NORMETOList` should come back empty when I'm done.

Tests should check that each getter returns a list in ascending order under its comparer, with the same element count as the source array or list. They should check that the text-sorted and code-sorted null-flavor lists are distinct instances and that the list from `getNullflavorList()` keeps its original order afterwards. They should also check that repeated calls return the same cached instance. A concurrency test that has many threads call one getter at once should confirm that every caller gets the same fully sorted list and never a null or partly ordered one.